The server tests check too little, and some of what they check does not match how the server really runs. The embedding test creates its plug-in from a separate host thread, but a real host's calls arrive on the server's own thread. Nothing checks that a refused command and the server's shutdown reach the log. The registration test looks only at the LCA Plug-Ins key and ignores the COM server registration. Nothing covers an unknown argument either. I want the tests to cover all of this, so that registration, logging and command-line regressions get caught.

Today Main runs the embedding scenario whenever it is executed. A host thread waits up to 10000 ms for the class factory, and a client thread creates a TestPlugin through it. Then the host locks the server, waits for PluginServerBase.ObjectsCount to drop, unlocks, and checks that Start returned and the factory was revoked. The test builds a fresh AppDomain inline because Mono's Windows Forms ends the message loop of whichever thread used it first. The registration test calls Start("-regplugin") and "-unregplugin" directly in the test's domain and reads only the Plug-Ins key.

The embedding scenario is wrong about threads. COM makes the host's calls on the server's thread, so creating the plug-in and locking the server should happen there, once the message loop is running. I can get that by hooking Application.Idle once: unhook, get the factory with no timeout, create the plug-in, record its name, lock, and only then start the host thread. The host thread then covers the other path. On a thread of its own it creates a second plug-in and sends a command it refuses, Online on AppDevice "Plant", and swallows the PluginException. After that it lets the plug-ins go and unlocks, as before. For the log check I read RecordingListener's log. It should contain the refusal text "doesn't support the command Online" and "Framework Server stopped.". The listener probably comes from the test assembly's .config, so the program's domain needs ConfigurationFile set as well as ApplicationBase.

That makes a shared RunProgram helper worth having. The embedding test and the registration test both run the assembly in its own domain with the config. Registration needs the domain too, because Mono's registry writes its changes out later. Reading from the test's own domain could show stale state, so the program reads the registry itself and hands back the values through SetData. Main therefore branches. Any argument other than -embedding just calls Start with the args and stores the registry snapshot.

The snapshot is a fixed array of 13 strings with null for anything missing. The first ten are the Plug-Ins values: default, Description, LcaVersion, ManufacturerName, Name, Version, Scope, MultiObject, SingleInstance, Prelaunch. Then come LocalServer32's default value, a marker for the CATID_LnsPlugin implemented category, and a marker for InprocServer32. After -regplugin I expect the ProgId, the descriptive values, LocalServer32 pointing at TestPlugin's assembly location, the category, and no InprocServer32, since this is an out-of-process server. After -unregplugin every slot should be null.

For edge cases: if the server never ends, the host thread used to just report it while Main stayed blocked in Start. Now I record "still running" and call Application.Exit so the domain can return instead of hanging. The result is written once, after host.Join on the main thread, so the host's and the Idle handler's additions are both in it. The host's string now lives in Main so both threads can add to it. The expected result gains "; logged". Separately, a test runs Start("-bogus") and asserts that GetClassFactory(0) finds nothing registered.

These tests depend on things elsewhere that I still need to confirm: a RecordingListener in the tests with a .config wiring it up, PluginFramework.Registration exposing CATID_LnsPlugin, TestPlugin.Create accepting a factory and offering SendCommand with the enums, and the server logging those exact messages. Other new test files in the same change exercise the framework, commands and windows, but this file only needs the pieces above.